Three achievements misbehave. Albatross unlocks when any game is finished, but it is meant to be earned by completing the sea phase. TheNewRoad counts only destroyed ground obstacles, so destroying flying obstacles does nothing for it. Progress pushed in by achievement ID (for example from Game Center) reaches only achievements that keep per-item flag data, so ordinary counted achievements are never updated or closed that way. Each achievement should respond to the events it describes, and reported progress should reach the counted achievements.

In SetAchievementProgress the loop matches an achievement by gameCenterGroupSuffix plus its type name, then requires boolsData != null. That check is the wrong way round. The body treats the achievement as a simple counter: at 100 or more it marks it done, pins its count to needCount, unsubscribes it from its events and saves it, the same way ChangeCurrentValue closes it. That only makes sense for achievements without flag data. The ones with boolsData probably track separate items and should not be filled from one percentage. So I am inverting the check to boolsData == null rather than dropping it, which would also let flag-based achievements be closed by a bare number.

The subscription switch attaches Albatross to Game.PlayerCompleteGame, which is why any finished game unlocks it. I am moving it to PlayerCompletePhase, the event FasaterCamels already uses. The unsubscribe switch has to mirror that exactly, or Albatross stays attached to PlayerCompletePhase after it is closed. I still need to check that the PlayerCompletePhase handler has an Albatross branch that reacts only to the Sea phase. If it has none, this change does nothing, and if it ignores the phase type, any phase would win the achievement.

TheNewRoad gets PlayerDestroyFlyObstacle next to PlayerDestroyGroundObstacle in both switches. That handler probably needs a TheNewRoad case as well, which is worth checking. The test should trigger a completed game and assert that no "progress Albatross 100" report is made. It should then complete Phase.UIPhaseType.Sea and assert that the report appears. A similar check for a destroyed flying obstacle advancing TheNewRoad would help too.